GameUtility's two combo damage helpers, CalculateSingleHitDemage and CalculateMultiHitDemage, misspell "damage". That makes them hard to find and inconsistent with names like dealDamage. The public methods should be spelled correctly, and every caller should still compile and behave exactly as before.

GameUtility exposes CalculateSingleHitDemage and CalculateMultiHitDemage. Each takes a comboHitNumber and a level and returns 0 when comboHitNumber is greater than 10. The misspelling is in the identifiers and in their doc comments. OneComboAttack calls both of them to compute the percent passed to dealDamage, which already uses the correct spelling. I want to rename the methods and leave their bodies untouched.

I considered keeping the old names as [Obsolete] forwarders, but that leaves two entry points for the same logic. A plain rename, with every call site updated, is cleaner. The known caller is the ternary in OneComboAttack that picks single or multi hit from targetList.Count == 1. I still need to search the project for other references, including reflection or string-based lookups. The doc comments also say "demage" and could be fixed now. Since behaviour should not change, a test only needs to confirm that the project compiles and that both methods still return 0 when comboHitNumber exceeds 10.